Equipment selection cards show stale state after the player buys something in the shop. A newly unlocked or upgraded weapon still looks locked or unowned until the card is resubscribed. The cards should reflect the purchase right away, so the selection screen matches what the player owns.

Today EquipmentSelectButton refreshes its state only in Subscribe, through UpdateState, or when a subclass calls UpdateState on its own. Nothing ties the card to purchases. If the player buys a weapon unlock or upgrade while the card is already subscribed, its save-backed state goes stale. The fix is to listen to GlobalEventManager.Events.itemPurchased in the base class and call UpdateState from the handler. I'll ignore which item was bought, since refreshing is cheap and a purchase of one item can probably affect others.

I add the handler in Subscribe only when base.Subscribe succeeds. I also override Unsubscribe to remove it when base.Unsubscribe succeeds, so a card that gets disabled or destroyed leaves no dangling delegate on the global event. The class summary needs updating to mention purchases. A test should buy an item and check that the matching equipment card's state changes without resubscribing.